The message search and sorting code in the company messages component uses local names that mislead the reader. The filtered results are called "news" even though they are messages. A dialog options object is named after a close-on-escape setting it does not hold. A boolean parameter is named after a UI component type and starts with a capital letter. Anyone maintaining this code has to work out what each name really means. The wanted outcome is names that say what the values are, with the search, delete-confirmation and sort behaviour left exactly as it is.

The search method branches on whether a date range is selected. With no range, it filters `_allIncomingMessages` or `_allOutgoingMessages`, depending on `currentDisplayMode`, keeping messages with a non-null Subject whose Subject or CreatedBy contains `_searchOrgMessages`, ignoring case. It copies the result into `_messagesToShow`, calls StateHasChanged and MaintainSortedMessages, and returns. When a range is set, the same filter also bounds DateCreated.Date between the range's Start and End dates. The local lists are called `_listOfNews` and `_newsToSearch`. Both names are wrong. The lists hold message headers, not news, and nothing is searched afterwards; they already are the search result. The leading underscore also makes them look like the class's fields, such as `_messagesToShow` and `_allIncomingMessages`. That blurs what is local and what is component state.

I'll rename them `matchingMessages` and `matchingMessagesInRange`. The suffix keeps the two branches apart. I thought about giving both lists one name, but they sit in separate scopes, and distinct names make it clearer which path a reader is in.

In the delete flow, `closeOnEscapeKey` holds a DialogOptions that only sets MaxWidth to ExtraSmall. The name suggests escape handling that isn't configured there, so `options` is the honest name. I'm not adding CloseOnEscapeKey to match the old name, because that would change how the dialog behaves. This task is naming only.

`SetButtonText(int id, bool MudMenu)` takes a flag that decides whether a menu selection should trigger `SortMessages` when the sort mode actually changes. `MudMenu` is PascalCase, which breaks parameter conventions, and it shares a name with a component type, which is confusing inside a Razor component. `fromMenu` states the meaning: the call came from the menu. Callers probably pass the argument by position, so the rename shouldn't break them. Still, I need to search for any named-argument use like `MudMenu: true` in the markup or code-behind, since that would stop compiling.

Everything else should stay as written. That includes the null checks on the filtered lists, the `messa` lambda parameter, and the unguarded `.Value` on Start and End when only one of them is set. The `is not null` checks can never fail, because `ToList` never returns null, but removing them is outside a naming change. Renaming locals and a parameter can't change runtime behaviour. The risk is a missed occurrence or a collision with an existing member name, and the compiler will catch only the first, since a local or parameter may shadow a member. I'll check that nothing else in the class is already called `options`, `matchingMessages` or `fromMenu`.

No new test is needed for behaviour. If the component has bUnit coverage, it should still pass unchanged. Useful checks are: a search with no date range returns case-insensitive subject or sender matches, a search with a range excludes messages outside it, choosing a different sort option from the menu re-sorts the list, and choosing the current option does not.